The entries that MonumentEntities.Of returns name their fields Entity and Position. The string is probably an entity's prefab path, so the names say little, and they do not match the shorter Pos used elsewhere. Callers should read the fields as Prefab and Pos instead.

Right now the private _table and the public Of both use the tuple (string Entity, Vector3 Position). The parallel tables _fwd and _paths are keyed the same way and need no change. Tuple element names exist only at compile time, so renaming them to (Prefab, Pos) leaves the data and the lookup behaviour alone. A null or unknown path still gives an empty list. I considered keeping the old names and adding a wrapper or record type. That is more surface than the job needs. The rename is enough, and it keeps the tuple shape that callers already deconstruct.

The rename has a cost. Every caller that reads .Entity or .Position breaks at compile time, so I have to find and update each one across the project. Callers that deconstruct by position keep working without edits. A test only needs to check that Of still returns the same entries for a known prefab and an empty list for an unknown one, with the fields now read as Prefab and Pos.